The salary view no longer compiles against the payroll cache entries. The property used to pick out which component a cached value belongs to is no longer named HrComponentId. Payslip and data-source values must still be filtered per component so the monthly salary breakdown shows the right figures.

In SalaryController the payslip values are built by reading _payrollCache.GetCache(). They are narrowed to the current user and the relevant period ids, then filtered by whether elementIds (or dataSourceElementIdsIds for the data-source set) contains the entry's HrComponentId. The cached entry type now exposes that identifier as ComponentModelId. Other caches in the same effort are being reshaped too: user applications now use ApplicationId, night hours a composite Key, and role links ApplicationRoleId. So the fix here is to point both filters at ComponentModelId and keep the logic unchanged.

I could add a compatibility alias property on the cache entry instead. But the surrounding code is being moved wholesale to the new names, and an alias would keep two names alive for one thing. I need to confirm ComponentModelId holds the same component id values that elementIds is built from, not some other key. Otherwise the filters would compile yet silently return nothing. A test should check that a user's cached values for the selected periods and components still show up in the salary sections.